The control's display-text builder for CALNONOR still uses the member names the control had before its recent rework. The rest of the control now goes through the DSL backing store and the renamed members, so this method no longer matches the class it sits in. It should build the same output as before from the current members. In design mode, or with no bindings and no variables, it returns the template unchanged. It scales width fragments by the control's width, fills bound variables from the first matching binding, and puts the empty-value text in for missing data.

BuildDisplayText takes the template in _editTarget and returns it as is in two cases: at design time, or when there are no bindings and no variables. Otherwise it pulls marked fragments out of the text. Each fragment that splits into two numeric parts is rewritten as the control width times ss / n3. It then walks the variables, gives each one a chained BindingScope, and looks up the first matching bound value. A missing or empty UserData is replaced with the empty-value text. Right now every step reads an older member: Fis按钮, 绑定集合, 变量集合, 提取标记文本, Gl宽度, 绑定值集合 and 空值文本. The other partial files have dropped Buff for DSL and call HandleLinkClick, Bindings and similar. So this method is the part that still refers to the older members.

My plan is to point each read at its current counterpart and leave the control flow alone. The design-time guard becomes the standard DesignMode. The empty check and the binding lookup both use Bindings. Before, the check read 绑定集合 and the lookup read 绑定值集合. After this they read the same collection, so "there are bindings" and "a binding can match" can no longer disagree. The variable collection becomes 变量集, and the width factor becomes Width. Marker extraction goes through FernGlade.KMPqk3wUM, which takes the same text, three markers and False flag, plus FernGlade.Primary. What that extra argument selects is unclear from the name. I need to confirm it gives the same split the old helper did. The marker strings come from IntConstOps.KMPqk3wUM lookups, and I keep them as they are.

I could add forwarding properties under the old names so this method stays untouched. But the sibling files rename their call sites directly, for example 获取字段值 to GetFieldValue and 置鼠标在位置样式 to UpdateHoverState. Shims would leave two names for one thing inside a single class. Renaming here keeps it consistent. The empty-value text now comes from GetLinkText(). I still need to check that it returns what 空值文本 held and is not the text of a link. Otherwise empty variables would show the wrong placeholder.

The edge cases stay as they were. A zero n3 produces an infinite or NaN double, and CStr turns that into text, so the method does not throw. With a non-numeric part the fragment is left as it is. A null _currentValue on a matched binding keeps whatever UserData the variable already had. Later duplicate bindings are ignored because FirstOrDefault stops at the first match. The empty-data branch runs before any formatting branch, so a binding with _hasError never gets to format empty data. Note that the width is now the real control Width. If Gl宽度 ever differed from it, say by excluding padding, scaled fragments will change size, and that is worth a look.

Nothing else in this file should need to change. I do need to search the project for any remaining callers of the old names. They would fail once the old members are gone.

A test should cover five things. First, the template comes back unchanged when both Bindings and 变量集 are empty. Second, with Width 200 and a fragment of 1 and 4, the output contains 50. Third, a variable with no data is replaced by GetLinkText()'s value in both of its marker forms. Fourth, when two bindings match the same variable, the first one's value wins. Fifth, a matched binding with a null current value keeps the earlier UserData.